OnChangeEnough on SkillDataStore starts out holding an empty handler, while OnChange, OnChangeSkill, OnChangeEnableRole and the other callbacks start out null. Code that checks whether anyone listens cannot tell for this one callback. It should start unassigned like the others.

Right now OnChangeEnough is initialised to a no-op delegate. Every sibling callback on the store, such as OnChange, OnChangeTeamEffect, OnChangeEnableRole and OnChangeGauge, is a plain auto-property that stays null until something assigns it. So this one callback is never null. Any check of the form "is a listener attached" is always true for it, and it behaves differently from the rest of the class. I plan to drop the initializer so it defaults to null like the others, rather than giving every callback an empty default, which would be a much wider change.

The catch is that any place that invokes OnChangeEnough directly, without a null check, would then throw when nothing has subscribed. Before this goes in I need to find every invocation across the project and make each one null-conditional, the same way calls to the sibling callbacks probably already are. Those call sites are not among the edits in this change. A test should raise the "enough" state change on a store with no handler attached and confirm that nothing throws. It should also confirm that an attached handler still receives the index and both flags.